When the VPM configure-view form opens without a valid SVM session, and the cached login check has been dropped, the user gets no explanation. The form should tell the user that the session has expired, so they know to sign in again.

Today VpmConfigureViewForm is built from ButtonVpmConfigureView_Click with the parent control, svmService, cacheService, messagePublisher, toolSettings and progress. It has no way to show a message box. When the SVM token is no longer valid, the form has nothing to surface that to the user. I want the form to show a "Session expired" message. So I am passing the IMessageBoxService through the constructor, next to the other services, and storing it in a field. The call site in the view control has to pass its own messageBoxService. The check inside the form still needs a look to make sure the message appears only when the login check actually fails.

In the existing display test I extend the flow after the reload of signed patches. I set the settings' SvmToken to "expired" and reset the "CheckLogin" cache, so the form cannot reuse a cached successful login. Then I click the configure button. While the dialog is open, the test waits for the "Session expired" message and closes the form. Afterwards it asserts that the message was recorded. This covers the path where the cache is empty and the token is bad.